Converting a PDF to page images works on Windows but fails under mono on Linux or macOS. The image paths are glued together with a backslash, so the files get odd names instead of landing as page-numbered JPEGs inside the chosen folder. The output should be the same on every platform.

Three places build each output path with string.Concat over ImgPath, a hard-coded "\\", the page index and ".jpg". Two of them call this.RenderPage and one calls the static PdfiumTool.RenderPageStatic. On Windows this gives folder\1.jpg. Elsewhere the backslash is an ordinary filename character, so nothing probably goes into the folder at all. Instead each page likely becomes a sibling file whose name holds a backslash. I will swap the literal for Path.DirectorySeparatorChar. Path.Combine would read better, but these calls already use the object-array form of string.Concat, where a char concatenates fine. Swapping the single element keeps each change small, and all three places have to change together.

If ImgPath already ends in a separator, this gives a doubled separator. That is harmless, and it is also what happens today. A test should render a two-page PDF into a fresh temp folder. It should check that the folder holds exactly 1.jpg and 2.jpg, that each is twice its page's size in points, and that the single-page path overwrites its file in the same folder.